The large-file upload test fails or breaks whenever the on-disk name of a saved file changes, because it insists on the original filename followed by the IV in hex. That naming isn't a promised behaviour. The test should only check what matters: the bytes are stored intact and the upload is logged.

The test builds a 16-byte IV running from 0xA0 and a 200000-byte payload, then uploads them under a random `report-….txt` name through `Upload`. It checks that the saved file's bytes equal the payload, and that the month's log mentions both the filename and the saved path. It also asserts that `savedPath` ends with the filename plus an underscore and the dash-separated hex of the IV. That last check ties the test to one storage-naming scheme. Any change to how the server names files breaks it, even when uploads still work.

I could rewrite the expected suffix, but that just couples the test to a different format. I'll drop the assertion instead. The log check already ties the returned `savedPath` to what the server itself reports, and `File.ReadAllBytes(savedPath)` proves the path is real and the content round-trips. The IV stays, because `Upload` still needs it. Other tests that assert on saved names probably deserve the same look.